Some behaviours in the test suite are only half pinned down. A release just before the perfect time has no check on its "Slightly Early" hint, and nothing confirms the singleplayer menu shows its Back Button before Hotspots is chosen. These gaps should be covered so that regressions get caught.

In RulesTests, the shot timing test covers a release 0.1 after perfect ("Slightly Late") and 0.5 before it ("Early Release"). It never checks the near-early case, so the string for perfect - 0.1f at Frontcourt could break without any test failing. I want to assert it returns "Slightly Early", which makes the hint table symmetric around the perfect time. The hotspots flow test taps "3D Menus/Main/Singleplayer Button" and then goes straight to the Arcade Hotspots button. I'll assert Game.Shown("Back Button") right after the Singleplayer tap, so a menu that opens without a way back is caught at that step.

This fits the wider tightening going on elsewhere. The game flow tests now check that a dunk tapped off its target misses and that a scoring dunk empties the bar. The menu tests now check that the reward screen stays hidden until the level bar goes past full. These new checks are small additions of a few lines that fill the gaps in existing tests rather than new test methods.